When the GNSS position formatter reads text, a latitude or longitude that fails to parse does not stop it. It still returns a position, probably with a zero coordinate. Bad input should produce no value instead, so that a malformed entry is not stored as a real location.

Right now the parse method splits the text into parts. If the split doesn't give the expected shape it already returns null. Otherwise it calls GnssPosition.TryParse on each part with the "DD.DDDDDDDDD" format and the current culture, and it ignores the boolean result. A failed parse still leaves the out value set, most likely to 0, so text like "abc;12.5" becomes a position at latitude 0. That point is valid but wrong, and it's indistinguishable from a real one.

The method already uses null for unusable input, so I'll check both TryParse results and return null if either one fails. Throwing would break that contract. Altitude stays NaN as before. The tests should check that a bad latitude and a bad longitude each give null, and that good text still returns the expected coordinates with NaN altitude.